The motor-effect script's Update pulses the object's Y and Z scale using two separate temporaries, named turrent_ and turrent1_. The names are confusing and the duplication is clumsy. Make it read clearly, with the pulsing behaviour and per-frame scale values unchanged.

Right now Update in CarMission_CarMotorEffect works out Y as 2.5 plus a sine of Time.time times 5, scaled by 0.2. It copies transform.localScale into a local called turrent_, sets its y, and writes it back. Then it does the same for Z with a cosine, through a second local, turrent1_. Nothing here involves a turret, so the names are unclear. Using two variables suggests the two steps differ when they don't. This is part of a wider tidy-up of similar copy-modify-assign patterns in the turret scripts.

I'll use a single Vector3 named scale and reassign it from transform.localScale before the Z step. Rereading localScale keeps the y written by the first step, so the result is the same as before. I could merge both into one read and write, but keeping two steps mirrors the old structure with the least risk. The empty Main stays as it is.

There are no edge cases. A test would check that after Update, localScale.y equals 2.5 + sin(t·5)·0.2, localScale.z equals 2.5 + cos(t·5)·0.2, and x is unchanged.